A clan competition task taken from the board shows an end time that is far too late. Its duration is computed in milliseconds but read as seconds, so a task can appear to run about a thousand times longer than its difficulty allows. A picked task should end within its difficulty's longest duration, cushion included, so players see the correct deadline and timers.

The duration helper `_CalcTaskTime` lerps the difficulty range by the task's ratio, scales the result by the cushion, rounds up, and returns milliseconds. Its doc comment openly says that `TaskTime` reads the value as seconds, and `TaskTime` does wrap `_paramTime` in `TimeSpan.FromSeconds`. That unit mismatch inflates every task's duration by a factor of 1000. I could change the helper to produce seconds instead. But it already has the cushion and the ceiling applied in milliseconds, and other readers of the stored value may expect milliseconds too, which still needs a check. The smaller fix is to read the value as it is: switch `TaskTime` to `TimeSpan.FromMilliseconds` and correct the comment.

For the test, I extend the existing competition scenario. The player starts participating and the clock jumps past the competition's `EndTime` using the cheat's local-day offset, so a fresh run offers three available tasks. I pick the lowest-level one. Then I assert that the picked task's `EndTime` lies between the moment of picking and now plus the longest duration, meaning the larger of MinDuration and MaxDuration times the cushion, rounded up. Using the max guards against ranges where min exceeds max. The time cheat is reset in a finally block so later stages of the scenario are unaffected.